The options dialog does not use the application's configured folder locations. If a folder box for circuits, projects, project templates, libraries or drawing frames is left empty, or the user presses the reset-folders button, it fills in separate fixed defaults. It should use the application's central folder-location settings, so every part of the program agrees on one default. The drawing-layers page also needs to work with the circuit's current layer-settings type. Its default-layer list should label each layer by its name, not its description, and the chosen default layer and preserve-layer choice must still load and save correctly.

When the dialog copies its values back into the options, each folder text box is checked for length greater than zero. An empty box falls back to a value on SharedResources: _f3386_ for circuits, _f3388_ for projects, _f338d_ for templates, _f3387_ for libraries and _f3389_ for frames. ButtonResetFolders_Click uses the same five values to refill the boxes, and it refills the database box from SharedResources._f338b_. The defaults therefore live apart from the application's options model, which already has FolderLocationCircuits, FolderLocationProjects, FolderLocationProjectTemplates, FolderLocationLibraries and FolderLocationDrawingFrames on GalriVia.Options._c1cd_. If those two sources drift apart, the dialog stores or shows a different default from the rest of the program.

I will read the .Value of the matching option in both places, the empty-box fallback and the reset handler. Keeping the fallback and the reset on the same source matters, because otherwise pressing reset and clearing a box would give different results. A second set of static fields that copy the option values would bring back the drift I am trying to remove, so I read the options directly. The database folder has no matching FolderLocation entry in the set I am using, so both its fallback and its reset stay on SharedResources._f338b_. Whether it should move as well is a separate question.

The drawing-layers page takes and fills a layer-settings object. LoadDrawingLayers currently expects FTCircuit._c165_ and reads _f2de7_ as the default layer and _f2de8_ as the preserve-layer flag. The save path writes the same two fields on options._f2539_. The layer settings the circuit model now uses are FTCircuit._c15f_, with the default layer in _f2cab_ and the preserve flag in _f2cac_. So I change the parameter type and every read and write of those two fields. Layers and _f1b15_, the hidden-objects flag, keep their names. The names are unclear, so before the swap I will check that _f2cab_ really holds the same one-based layer number and that _f2cac_ really holds the same boolean.

The index offset must stay as it is. The combo leaves out layer 0, so layer n sits at index n - 1. Loading subtracts one and saving adds one, which also turns "no selection" (-1) into a stored 0. Loading sets radioPreserveLayer, sets radioDefaultLayer to the opposite, and sets comboBoxDefaultLayer.Enabled directly, because the radio handlers only run on a change. All of that stays the same with the new field names.

In FillDefaultLayerCombo the label for each layer currently comes from layers[i].description, and the layer objects probably carry the text users know in name. I switch both the null check and the value to name. A missing layer or a null name still gives an empty string, and a leading "~" is still passed through SharedResources.TransProg, so translation keys keep working. The whole save block sits inside a bare try/catch. A mismatch there would fail without any message, which is one more reason to check the field mapping by hand.

A test should fill the dialog with empty folder boxes, save, and check that each of the five folder fields equals the matching FolderLocation value, while the database field still equals SharedResources._f338b_. It should also press reset and check the same six values in the text boxes. For the layers page, it should load settings with default layer 3 and preserve off, expect combo index 2, the combo enabled and radioDefaultLayer checked, then save and get 3 back. With no selection, saving should store 0. The combo labels should show layer names, with "~" keys translated and null layers or names shown as empty text.